The INI read and write calls do not fix a character set; the runtime picks one per platform. Settings holding Japanese text, such as output folder paths, must always be written and read back exactly as entered, on any platform.

The two kernel32 imports, WritePrivateProfileString and GetPrivateProfileString, use CharSet.Auto. The doc comment claims this selects the Unicode API. That is only the platform's default behaviour: on NT-based Windows Auto marshals as wide strings and binds the W entry point, but Auto still leaves the decision to the runtime. If it ever resolves to ANSI, Japanese section names, values and paths go through the code page and can come back damaged. I want the guarantee written into the declaration, so I'm switching both to CharSet.Unicode and rewording the comment to match. Adding ExactSpelling or renaming the entry points to the W forms isn't needed, because the runtime will still find the W export from the plain EntryPoint.

Callers in the same module should still get a look. With Unicode marshaling, the size passed to GetPrivateProfileString counts characters, not bytes, so it must match the buffer's capacity. A test should write a Japanese section, key and value plus a path with a Japanese folder name, read them back, and check they come back unchanged.